A player's thrown or carried object can end up with a `_dictThrow` record whose entity is already gone. When the same player then picks up or throws something new, the old bone-attached object stays on the player. Each new action should start from a clean state, with no leftover visuals.

Right now two places deal with a player's throw state. One is the method that attaches an item's GameObject, which checks `CurrActionStatus` and then reads `player.NpcData.userId`. The other is the method that builds a `stuff` record and writes it into `_dictThrow[userID]`, either overwriting an existing entry or adding a new one. Neither path looks at what is already stored. If the stored entry's `enitity` is null, probably because the thrown entity was destroyed elsewhere, the GameObject that `RemoveGoForPack` would normally strip off the bone is left behind. Overwriting the dictionary entry then loses the only trace of it.

My fix is small. In both places, just before the new work starts, I check whether `_dictThrow` has an entry for this user whose `enitity` is null, and if so I call `RemoveGoForPack(player)`. I could try to track down every place where the entity becomes null instead. Guarding at the point of reuse is simpler and covers both entry points. Entries whose entity is still live are left alone, so the normal hand-over behaviour stays as it is. I still need to check that `RemoveGoForPack` copes with a null entity and does not remove the dictionary entry in a way that breaks the `ContainsKey` branch that follows in the second method. A test should give a user a stale entry with a null entity, then call each method and assert that the old bone object is gone and only the new one remains.